Two things misbehave on the CAD side. When the share answers that there is no preview generator, the plugin stays stuck in "loading": later preview jobs are only queued, nothing asks for a generator again, and a caller waiting on previews never gets an answer. Posting a second marker while a viewer link is still pending should reuse that request rather than start a new one. The tests should pin both behaviours down.

Today ActivatePreviewGenerator returns early on a null reply or a negative process id and leaves previewGenIsLoading set. Every later request is then only queued, and a callback registered through CmdWaitPreview is never called. The fix is to clear the flag under previewLock on both failure paths and, if a wait is pending, answer it the same way CmdWaitPreview does when there is no generator. I prefer that to having CmdWaitPreview time out on its own, because only the reply knows that no generator exists. On the viewer side, the code that starts linking a viewer sets linkedViewerWaitLoading, so a marker posted during the link should wait on the request already in flight. It probably did not before, which would send an extra rpcRequestLinkViewer.

In the preview test I register a wait, take the fake share's previewGen reply hook, and answer it with a MsgArgInt of -1. The wait must then complete. Afterwards I reset previewGen to null so the next job, the DWF-to-PDF conversion, probably reaches the normal generator path, and the rest of the test checks that this second job asks again and finishes. The null-reply path goes through the same helper but is not tested separately. In the marker test I post a second marker and assert that rpcRequestLinkViewer still reaches exactly 3, both while waiting and again after activation.